The conductivity factory that picks a display unit and resolution from a raw value in S/cm still uses the old enum member names: SiemensPerCentimeter, MicroSiemensPerCentimeter, MilliSiemensPerCentimeter and Resolution1 through Resolution4. The unit and resolution enums are being renamed across the measurement code to short, uniform names. This file has to follow so the measurement library builds again. Each value range must still map to the same unit and the same number of decimals, and NaN must still give S/cm with one decimal.

The factory takes a conductivity in S/cm. It throws ArgumentOutOfRangeException for infinity. For NaN it returns a Conductivity in S/cm with one decimal of resolution. Any other value falls into one of six ranges. Below 2E-05, between 2E-05 and 0.0002, and between 0.0002 and 0.002, the unit is µS/cm with a multiplier of 1000000 and three, two and one decimals. Between 0.002 and 0.02, and between 0.02 and 0.2, the unit is mS/cm with a multiplier of 1000 and three and two decimals. From 0.2 upward the unit is S/cm with a multiplier of 1 and four decimals.

The cause is not a logic error. The ConductivityUnit and Resolution enums are being renamed project-wide, and the long names here no longer exist. ConductivityUnit now has SPerCm, mSPerCm and uSPerCm. Resolution now names its members by digit count: Integer, OneDecimal, TwoDecimals, ThreeDecimals, FourDecimals and TooManyDecimals. Other places have the same drift. One caller uses MicroSiemen with Twentieth, another uses uS_cm with Resolution0_001, and Magnitude's constructors still use Seven, Unit and OneDigit. So the rename is a consolidation and not a local fix. I considered adding aliases or an Obsolete shim for the old names so this file could stay untouched. I'd rather not keep two vocabularies alive, since that mix is exactly what we are cleaning up.

The main risk is getting the mapping wrong. Resolution1 becomes OneDecimal, Resolution2 becomes TwoDecimals, Resolution3 becomes ThreeDecimals and Resolution4 becomes FourDecimals. I'm relying on these being one-to-one; the renamed Current factory, which maps Resolution0 to Integer and Resolution1 to OneDecimal, points the same way. The NaN branch keeps S/cm with one decimal. The range bounds, the multipliers and the infinity check stay as they are, so no behaviour changes. I also need to check any persisted or serialized use of these enum names or their numeric values, because a reorder during the rename would silently change stored data.

A test should send one value from each range plus both boundaries, such as 2E-05, 0.0002, 0.002, 0.02 and 0.2. For each it should assert the unit, the scaled value and the resolution. It should also check that NaN gives SPerCm with OneDecimal and that both infinities throw.